The unlinked-deductions list fetches its total record count in a separate query before it fetches the requested page. Every page load therefore costs two round trips over the same filtered set. Because the two statements run apart, the count can also disagree with the rows if deductions change in between. The list should return each page and the matching total in a single database call, and the paging behaviour and filters should stay as they are today.

Right now GetUnlinkedDeductions calls GetUnLinkedDeductionsCount with the same filter arguments. It then runs a second query built from UnlinkedFrom, UnlinkedOrder(order) and LIMIT @p10 OFFSET @p11, and stamps that precomputed count onto every BaseDeduction as RecordCount. So the filter is evaluated twice, and the two results are not taken from one snapshot.

I'll add COUNT(*) OVER () AS record_count to the select list of the paged query and read RecordCount from each row. The window function runs before LIMIT/OFFSET, so it gives the full filtered total, not the page size. That is what the separate count returned. The parameter order stays the same, p0 through p11, so no binding changes. I could have kept the count query and wrapped both statements in a transaction. That still costs two round trips, and the window function is simpler. It does depend on the database supporting window functions, and that needs checking for whatever engine DataHelper targets; the IFNULL and LIMIT/OFFSET syntax suggests MySQL 8 or SQLite. One edge case changes behaviour: a page past the end now returns no rows, so no count reaches the caller. Before, the count existed on its own. With an empty list there is nowhere to carry it anyway, so callers should see no difference.

GetUnLinkedDeductionsCount may now be unused, or it may still serve other callers; I'll search before removing it. A test should pin down that RecordCount equals the full filtered total on the first, middle and last pages, including a short final page. It should also check that the value does not shrink to the page size.